In the report tree builder, the local variables for the ReportObject instances are named val1 and val2. That makes it hard to tell which object is the group node (the per-item node with an empty ReportID) and which is the query node built from each data row. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

The method adds a parent node, then loops over TreeObjects. For each currentItem it builds a ReportObject named val1. That object's Name comes from currentItem.Maintain, its Executor is currentItem, and its ReportID is string.Empty. It is added under the parent node as rootNode. Then, for each row of dataTable, it builds val2, with Name from the "ItemName" column, the same Executor, and ReportID taken from the "Id" column converted to a string. That object is added under rootNode. The existing comment already says group nodes carry an empty ReportID and query nodes carry the row Id. The names val1 and val2 hide that distinction, so I'll rename them groupReport and queryReport to match the roles the comment describes.

This is a pure rename of locals. The assignments, the AddNode calls and the node hierarchy stay exactly as they are. I'm leaving the oddly named loop variable KontierungszielZeile and the outer val alone to keep the change narrow, though they could be cleaned up later. The related renames elsewhere (secondVariable, nestedFilter) follow the same idea. No new test is needed. The existing tree-building behaviour should simply still produce group nodes with empty ReportIDs and child query nodes with string Ids.